In our Android fragments, OnCreateView stores the inflated layout in a local named `fragment`. That name is misleading, because the value is the fragment's root view and not a Fragment. Rename it so readers don't mistake it for the fragment itself. Behaviour must not change.

In the shortcut fragment's OnCreateView, the controller's data is loaded with a blocking Wait(). Then the shortcutfragment layout is inflated into a local called `fragment`, the LinearLayout with id layout is looked up on it, one view per field is built and mapped in fieldGuiMapping, and finally `fragment` is returned. Inside a Fragment subclass, calling a View `fragment` invites confusion with `this`, and it reads badly next to FindViewById calls. `root` matches what the inflater returns and what OnCreateView returns.

This is a pure local rename, so no other file's API changes. I'm applying the same rename in the scheduler fragment, where the calendar and event list are found on the inflated view. Other fragments probably use the same pattern and still need a look. The only thing to check is that no other use of the old name remains in either method. There is no new behaviour to test, so existing tests and a build are enough. I'm leaving the blocking Wait() alone here.